The account matching grid (MatchingGridView) in the free payment area shows no designed columns. What appears at runtime depends on whatever the data source or code-behind supplies. Users should see a fixed, readable layout: a read-only, unsortable row-number column; the origin account name (مبدا); the counterparty account name (طرف); and the quota plan (طرح سهمیه) shown as an image rather than a raw value, with that underlying value kept out of sight. This should match the way the other grids in the application are being given explicit layouts.

Right now the designer code for MatchingGridView configures only the template's behaviour. It turns off the add-new row, row resizing, the filtering row and the row header column, and assigns tableViewDefinition5. It declares no columns at all. Whatever columns the user sees therefore come from automatic generation over the bound data, or from code-behind that builds them. I still need to check which. Either way, the layout isn't visible or editable in the designer. Headers are likely to show raw field names like lkpName and accName, and there is no guaranteed row number or quota plan indicator.

I want the columns declared in InitializeComponent, the same way the neighbouring forms are being handled. BudgetListGridView, PeriodGridView and GuildGridView each get an explicit set of GridViewTextBoxColumn definitions with Persian headers and a shared "Line" row-number column. Building the columns in code-behind at load time would also work. Putting them in the designer keeps every grid consistent, lets the layout be adjusted visually, and gives each column a stable Name for code to reference.

The row-number column binds to "Line", has the header "#", is read-only, can't be sorted, is centred and is 40 wide. That matches the other grids exactly. The origin column binds lkpName and the counterparty column binds accName, each 150 wide. SharePlan is bound but hidden as SharePlanValueColumn. SharePlanImageColumn is a GridViewImageColumn 80 wide with no FieldName. Its image has to be set per row from the hidden value, probably in a cell formatting handler. I need to check whether that logic already exists or has to be written. Keeping the raw value in a hidden column gives that handler something to read without a second lookup against the data item.

There are several edge cases. The other forms explicitly set AutoGenerateColumns to false. I need to confirm the same holds for this template, because otherwise binding would add lkpName, accName and SharePlan a second time next to my columns. The "Line" field has to exist on the bound items or be filled in per row. If it doesn't, the first column stays blank. Code-behind that currently adds columns, or refers to them by index, has to be reviewed. Anything that creates columns at runtime should go, and references should move to the new column names.

A SharePlan value that is null or unexpected should leave the image cell empty rather than throw. I also have to keep the new column variables declared before they're used inside InitializeComponent. That way the resources and components setup that follows stays unchanged.

A test should open the form with sample matching data and check several things. There should be exactly five columns in this order, with SharePlanValueColumn hidden. Row numbers should run sequentially and can't be sorted or edited. The origin and counterparty columns should show the names from lkpName and accName. The quota plan image should reflect each row's SharePlan value. Rebinding must not produce duplicate columns.